When the mouse moves and a button is pressed in the same frame, the interface treats the click as happening where the pointer was on the previous frame. Fast clicks therefore miss their target or hit the wrong control. The test helpers also paper over this by waiting an extra frame after each move. Clicks should land where the mouse is now. Separately, tests that zoom the game's 2D camera with the wheel should not leave it changed for later tests.

In the interface mouse update, the pointer's position is computed from the stored `mouse` state before `mouselast = mouse; mouse = Mouse.GetState();` runs. So `Position` always reflects the previous frame's state, while button transitions come from the fresh state. That one-frame lag is why the test helper that moves the mouse calls `Step(2)`, with a comment saying the pointer takes the position a frame after it reads it. The fix is to read the new state first and then transform it to viewport coordinates. That is better than keeping the extra step in tests, which only hides the problem from real users. Once the order is fixed, the helper can go back to a single `Step()`.

To pin the behaviour down, I'll extend the existing button test. It sets the mouse position over control `b` and, without stepping a frame, sends a press and a release. It then asserts that `used` becomes "abb". `OnInterface`/`CheckCollision` now use the current position, so the press should register on `b`.

The test `Page` also needs attention. Wheel input zooms the default frame's `Camera2D`, and that state leaks between tests. I'll capture the camera's `Position` and `Zoom` when a `Page` is constructed and restore them in `Dispose`, next to the existing restoring of the menu's visibility.